Calling the sprite engine setup a second time, for example when the game boots again, can hand a new sprite the slot already used by a sprite that is still alive. Two sprites then share vertex space. Repeat setup should leave live sprites' slots untouched.

In the `Render` code, `EngineCreation` checks `s_engineCreated == false` before it sizes the vertex buffer and sets up slots. Nothing ever sets the flag to true, so the guard never stops a second run. A repeat call probably rebuilds the slot pool from scratch, and the next sprite created can be given the `m_index` of a sprite that was never disposed. The smallest fix is to set `s_engineCreated = true` as the first step inside the guard, which makes setup run only once. The other option would be to let setup run again but keep track of live slots. That costs more and gains nothing, because nothing seems to need a second setup.

The test boots the game and creates a live sprite. It reads the sprite's `m_index` (a ushort) through reflection, then calls `Sprite.EngineCreation()` again. After that it creates `lSlot + 1` sprites and asserts that none of them gets the live slot. If a reset hands out slots in order from zero, that count is enough to reach the slot. Every sprite is disposed in a `finally` block so the shared engine state stays clean for the other tests.